On the red-packet overlay, the GetCash and GetAD buttons do nothing when tapped. GetCash should open the balance panel and GetAD the waiting-packet panel, as they would if wired in the Inspector. Separately, the main screen's moving red packet never shows or hides.

The factory that builds the red-packet manager instantiates the prefab root, uses reflection to set some fields on the manager (clearing some to an empty string), then sets the root active and returns. Nothing hooks up the GetCash and GetAD buttons under that root. The comment I'm adding says these onClick events are meant to be connected to the manager in the Inspector, but in this setup nothing connects them, so taps go nowhere. I'll find each child by name under root and add listeners in code: GetCash calls GetCashHandler, and GetAD calls GetADHandler(true). Doing it before SetActive(active) means the buttons are live as soon as the overlay appears. This needs the UnityEngine.UI import for Button. Find and GetComponent return null if the prefab's names change, so the chained calls throw, and I'd rather it fail loudly than leave dead buttons.

Separately, SetMoveRedPacket in the main logic view has an empty body. I'll make it set MoveRedPacket active silently. The test should tap GetCash and check that HaveOpen appears with "余额：" plus the balance plus "元". After a packet is waiting, tapping GetAD should open WaitOpen and leave the moving packet visible. Tapping the main GetADIcon should open WaitOpen, and closing it should hide the moving packet. Opening the next packet should show the moving packet again.